When a job is saved from search results and the same search is run again, jobs that appear on the first page show as saved. Jobs that only come in when scrolling to a later page do not, even though they are in the user's saved list. The saved marker should be right on every page, so users can trust it and don't save the same job twice.

In the search results view model, the loop that builds a `JobItem` for each incoming job sets `Viewed` from `viewedJobs`. It never sets `IsSaved` there, so items added by a later `LoadItemsCommand` come back unsaved. The saved state is probably applied somewhere else, only to the first batch. The fix that follows from the code is to set `item.IsSaved` in the same loop, matched by `Id` against `AllSavedJobs`, just like `Viewed`. Every page then goes through one path, and I don't need a separate pass over `Items` after each load. I still need to check that `AllSavedJobs` is filled before the first page loads and is refreshed after `SaveJob`.

For the test, I move the setup that adds 60 extra Leeds jobs (copies of an existing Leeds job) into a helper, `SixtyMoreInLeeds`, so the existing scroll test and the new one share it. A Leeds search then gives 50 items, and one more load brings it to 62. The new test loads that second page, saves `Items[55]`, which only exists after scrolling, goes back, and runs the search again. After loading the second page again it checks that item 55 has `IsSaved`. It waits with `WaitFor` instead of a fixed pump, so it doesn't depend on timing.